The shared article-ventilation controller is changing: its article search result now exposes its status under a different name, and the serial/lot edit dialog takes one more argument. This view model has to keep compiling against it, with article search and serial/lot entry behaving exactly as they do today.

Right now this view model calls `_artVentilController.SearchArticle(search, isBarCode, false, _withNegatives)` and switches on `searchInfos.searchStatus`, with cases such as `SearchArticleResponse.Navigate` returning early. The controller's result element is being renamed to `response`, so I switch on that instead and keep every case as it is. The serial/lot edit dialog also gains a new parameter, placed after `lastSerialLot` and before `options`. It probably carries the combined ventilation and lot data that the new `IVentilLot` interface (`IVentilation` plus `ISerialLot`) describes.

This screen has nothing of that kind to supply, so I pass `null` explicitly. The alternative would be to rely on a default value and keep only the named `options:` argument, but an explicit `null` makes clear that no such value exists here. It also does not depend on whether the parameter has a default at all. The controller should then follow its usual path when it gets `null`, which I still need to confirm. Other callers of these two controller methods probably need the same update, so I'll check them. A test should pin down that each search status is still handled as before and that cancelling or accepting the serial/lot dialog with `null` still gives the same `newSerialLot` outcome.